The two factory helpers in this pages class, GetRemotingHelperInstance and GetConfigurationServiceInstance, store the activated object in a throwaway local before returning it. That local is named after its own type, and the indentation mixes tabs and spaces. Tidy both so they read cleanly, with no change in behaviour.

Each helper builds a MEC.RemotingActivator, calls GetObject with the interface or service type, casts the result, and assigns it to a local. In GetConfigurationServiceInstance that local is called ConfigurationService, which is also the method's return type. In GetRemotingHelperInstance the local is called RemotingHelper. The local is then returned on a line whose indentation is off, a leading tab in one method and a misaligned return in the other, and the assignment lines end in trailing spaces. None of this is a bug, but the name shadowing makes the code confusing to read.

I will return the cast expression directly and drop the locals. The activator, the GetObject call with the same typeof argument and the same cast all stay, so each method returns exactly the same object as before. No callers need to change. Since behaviour is identical, a test would only need to confirm that each method still returns a non-null object of the expected type when remoting is configured.